The idle-lock code calls its normal, non-warning phase "Calm". That name says nothing about the user's state, and it doesn't match the lifecycle naming now used across the shell. Rename it so the idle states read plainly, without changing when the guard renders or locks.

IdleLockGuard treats the non-warning phase as the cheap path. OnActivity only resets the timer while _eval.Phase is Calm, and re-evaluates and renders otherwise. The tick handler skips StateHasChanged only when the phase stays Calm, so a phase change or every tick of the warning countdown still renders. I want the phase to mean "the user is active", so I'm renaming IdlePhase.Calm to IdlePhase.Active. That matches the device state, which is also moving to Active and NotEnrolled. The two render conditions keep exactly the same shape, so behaviour does not change. Only the identifier and the comments do. I'm also changing the comment's countdown example to 10, 9, 8, but it is only an illustration. I should check that it fits the real warning length.

The enum declaration, the timer's Evaluate, any markup or CSS keyed on the phase name, and the tests all still reference Calm and need the same rename. Tests should pin down three things. Activity while Active does not render. A tick that stays Active does not render. Every tick during the warning renders, as does the transition into and out of it.